The run-style mini-game where the runner jumps over low obstacles and ducks under high ones (GameRunNJump, level "scene-9A") has no automated tests, while the other run games in the suite do. I want tests that play this level end to end. One should show that timing a jump for each low obstacle and a duck for each high one reaches the win screen with three stars. The other should show that hits cost lives, that a bonus gives a life back, and that running out of lives brings up the fail menu and counts as one fail in a row.

The test class already drives the other run levels by building a fake scene, starting the level through StartLevel, tapping buttons and running until MENU-WIN or MENU-FAIL appears. GameRunNJump is not covered. I probably need to check how it uses its inputs: the runTime, clipRun, clipJump and clipDown fields, the button-jump and button-down buttons, the PROGRESS and PROGRESS-FAIL bars, and objects tagged OBSTACLE or BONUS. My guess is that it animates obstacles past a RUNNER and relies on collision callbacks to count hits.

In the test engine nothing does real physics, so nothing would ever call OnCollisionEnter. The file already has BodyMover, a small MonoBehaviour that stands in for one piece of engine behaviour. I'll follow that pattern and add a PassingThing component. When the thing is enabled it records the time. Once half of its clip has played, measured as clip length divided by the state's speed and then halved, it decides once whether it touches the runner. It counts as a touch unless the runner's Animation.clip is the dodge clip right then. On a touch it sends OnCollisionEnter with a Collision built from its own collider. A null dodge clip means a bonus is always touched. I prefer this to scripting hits by hand from the test, because the game's own timing and clip choices decide the outcome. The passed flag is reset in OnEnable, so each pooled object that is shown again gets a fresh check.

The level builder needs three clips, created once. The run clip loops and jump and down each last 1 s. Each passing thing gets a BoxCollider, an Animation with a 4 s clip, and a tag. The low obstacle is dodged by the jump clip and the high one by the down clip. The bonus, named "fish", is present only when requested. I need System.Linq and System.Collections.Generic for the lives history.

For the win test I use runTime 15 and no bonus. I loop, waiting for either the win menu or a visible low or high obstacle. For each obstacle I wait until half a second before its midpoint, taking its actual playback speed into account, tap the matching button, and then wait for the obstacle to go inactive before looking for the next one. One edge case: the assignment inside the RunUntil lambda has to be reset to null after each pass, so the loop ends cleanly when the win menu appears. The test then asserts the win, three stars and no exceptions.

For the fail test I use runTime 100, include the bonus and never tap, so the runner never dodges and takes every hit. I record every change in the lives count on PROGRESS-FAIL until MENU-FAIL appears, with a 90 s cap. The last recorded value must be 0. At least one recorded value must be higher than the one before it, which shows that a bonus gave a life back. GetFailsInRow for scene-9A must be 1 and no exceptions may occur.

Things still to confirm in the game code: that the runner's Animation.clip really switches to the jump or down clip during the dodge, and that obstacles deactivate after they pass. The win loop depends on both. I also need to confirm that the bonus shows up before lives run out within 100 s.